PddDownloader in CustomWpfControls.Html no longer builds because the short name IPDD is ambiguous or fails to resolve once other project references and namespaces change. The help/PDD HTML loading should compile again and keep using the same IPDD library type as before.

Right now PddDownloader declares its static _ipdd field as IPDD and constructs it with new IPDD(parentDir, Path.GetFileName(pathToPdd), parentDir, true). Both rely on a using directive to make the short name resolve. The other changes going in probably bring a second type or namespace named IPDD into scope, which makes the short name ambiguous, so the compiler can no longer tell which one is meant. Qualifying both spots as IPDDLib.IPDD removes the ambiguity without touching the constructor arguments or the template, CSS and JS loading that follows.

I could use a using alias, but qualifying two spots is simpler and makes the dependency obvious. The using list may now have a redundant import, so that still needs a look. I should also check other files for bare IPDD references. A test should confirm the project builds and the PDD help HTML still loads.